The per-frame update path in GameSession2 is hard to read because it calls members whose names are unclear (fif, fhq, fhn, fho, fhp, fid, fhr, fir, fic, fuw, iud, azv, euh). They cover layout of the panel held in GameContext.SoundPlayer, the lava-level update on the local player's Batcher, sending weapon shots, the camera position and a block's type. Other parts of the session code already use descriptive names for the same members. These calls should use meaningful names consistent with the rest of the code, with gameplay behaviour exactly as it is now.

When GameContext.SoundPlayer is non-null, this update block calls fif(false) and sets fhq to true. It assigns fhn to (10, 10). It sets fho to (10, fic().Y) and fhp to fic().X, and only then calls fid to resize to (426, 235). It finishes by setting fhr to true and calling fir(). Further down, the lava-level branch passes a vector of the player's X, GameState.Volume and Z to Batcher.fuw. The frame then flushes network blocks and calls GetWeapons().iud(). It reads the block at Camera.azv() and compares its euh field against XYZ_Water to switch between the ambient sound and the map track. None of these names say what they do. A reader has to trace each one to its definition.

The other session code already uses readable names for some of these. The respawn setup calls Batcher.MoveTo with the same kind of lava-level vector. PlayerController reads BlockState.Type when it checks for lava. So the member names are the problem, not the logic. I will give each one a descriptive name. The panel calls get names for opening, whether it can send, position, input position and width, getting and setting size, fading, and resetting scroll. The others get names for sending queued shots, getting the camera position and the block type. I will use PlayHitWallSound to match the respawn setup's new call and Type to match the existing call sites, even though the first name reads oddly for a lava-level update. I could add descriptive wrappers around the old members, but that would leave two names for each operation. Renaming the members themselves keeps one name everywhere.

The main risk is changing behaviour by accident, so order matters. The input position and width read the panel's current size before SetSize is called. That sequence has to stay as it is, or the input line would pick up the new 426 by 235 size. The lava branch mixes Position.X and GetPosition().Z, and I will keep that mix untouched. Both water checks have to keep their opposite conditions, equality in one and inequality in the other, and the early return after PlayAmbient.

The renames reach beyond this file. The declarations on the SoundPlayer panel type, Batcher, the weapons container, the camera and BlockState all need the new names. So does every other caller, and other session files and PlayerController are changing alongside this one for the same reason. I still need to search the whole project for leftover uses of the old names, including reflection or string lookups, which the compiler won't catch.

Since behaviour should be identical, a clean build is the first check. A test should then pin down the panel's resulting position, input position, input width and size after this block runs. It should also check that standing the camera inside water starts the ambient sound and leaving it resumes the map track. Finally, in lava survival the Batcher should receive the expected height from GameState.Volume.